When a GD&T feature control frame is sent to PC-DMIS with several reference datums, each with its own material condition, every datum ends up with the condition that was given last in the list. As a result, a frame like A(M) B(L) C gets the wrong modifiers. Each datum should get the material condition given for it. Datums with no condition given should be left alone.

In the loop over `refDatumsIds`, the code writes the datum ID. It then loops over all of `refDatumsMaterialCondition` and writes every entry into that datum's condition field: PRIMARYCONDITION for index 0, SECONDARYCONDITION for 1, TERTIARYCONDITION for 2. Each write overwrites the one before it, so the field ends up holding the final list element. The existing comment already admits this. What the code should do instead is pair condition i with datum i. I'm replacing the inner loop with a single guarded lookup: if `i < refDatumsMaterialCondition.Count`, write `refDatumsMaterialCondition[i]` into the field for that index. The existing i == 0/1/2 branching stays as it is.

The bounds check covers a condition list shorter than the datum list. In that case, the later datums get no condition written rather than throwing. Extra conditions beyond the datum count are ignored. Datums at index 3 or higher still get no condition field, as before. I'll update the comment to match. A test should build a frame with three datums and three distinct conditions and check that each field gets its own value. It should also check that a shorter condition list leaves the later fields unwritten without error.